New user ids come from the current row count, so deleting a user can cause a later signup to get an id that already exists. The admin login also returns the full user record, password included. Ids should stay unique after deletions, and admin login should not expose the password.

Both the client and handyman signup paths set the new id to db.Users.Count() + 1. After a user row other than the one with the highest id is deleted, the count falls below the highest id, and the next signup can reuse an existing id. I'll base the id on the largest existing id instead, and cast to a nullable int so that an empty table yields 1 rather than throwing. For the Admin branch of login, which returns the User entity as is, I'll return a projection of id, email, type, status and block, leaving out the password.

The test that seeds an admin uses Count() + 1 itself, so it can collide for the same reason. It should use the max id too. It should also assert that the login response has no password field. For the id fix, the test should sign up a customer, delete an earlier user with raw SQL, and then check that the next signup gets a strictly larger id than the one before.